The preferences offer "run at startup" and "check for updates automatically", but neither does anything yet. Ticking auto-run should put the program into the current user's Windows startup, and unticking should take it out. Each start should make the registry agree with the saved setting. With auto-update on, a start should quietly look for a newer version without delaying launch, and speak up only when one exists.

After loading the config, the startup path resolves ComVar.CurUserPrograms and calls AutoUseProgram, but it never reads Preferences.AutoRun or Preferences.AutoUpdate. The only update entry point is CheckUpdate, which calls CheckUpdateByXmlUrl(true), the noisy variant for the manual button. I am adding a static SetAutoRun(bool) on ComFun. It opens Registry.CurrentUser.CreateSubKey(ComVar.RunRegPath). It writes the quoted ExecutablePath under Application.ProductName, or deletes that value with throwOnMissingValue false so a missing entry is no error. On any failure it shows ComDef.CannotWrite or ComDef.CannotDel. ucSystemSet can call this when the checkbox flips. Re-applying it on every start also removes a stale entry when AutoRun is off, and refreshes the path if the executable has moved.

For auto-update I call CheckUpdateByXmlUrl(false) on a thread-pool work item, so a slow network does not block startup. Probably only a newer version leads to a message. A test should pin three things. Loading a fresh config writes the quoted path. SetAutoRun(false) clears the value. Loading a saved config with AutoRun off removes a value that was planted earlier.